Sending input configuration to a device fails in two situations. If the device has no input zone assigned, building the zone allocation message crashes with a null reference, and nothing is sent. Also, when an input is of type Tamper, Sounder or Beacon, processing does not move on to the next input, so later inputs are probably never configured. Configuration should finish for devices with no zone: the zone allocation is sent with a zone ID of zero. Processing should also step past these three input types just as it does for other handled types.

The input-configuration routine switches on each input's `CaldaTia.Input.InputTypes` value and sets `IncrementInput` to show that the offset should move on. Tamper, Sounder and Beacon share an empty case that just breaks, so `IncrementInput` is never set for them. Depending on how the loop uses that flag, the routine probably either stalls on that offset or never reaches later inputs. The fix is to set `IncrementInput = true` in that shared case, the same way the zone-allocation branches already do. I still need to check how the loop uses the flag, to be sure nothing else depends on these types leaving it unset.

In four places a `SetZoneAllocationPacket` is built from `TheDevice.InZoneID.ID`: twice when `InputOffset == 0` and twice when `InputOffset == Input2`. `InZoneID` can be null for a device that has not been given a zone, and then the dereference throws before the packet exists. I'll guard each one inline and pass 0 when `InZoneID` is null. I choose 0 on the assumption that the device treats it as "no zone", which still needs confirming against the protocol. The other options were skipping the packet or aborting, but either would leave the device's zone allocation unset. I'm keeping the same inline form at all four sites, not adding a helper, so the change stays small and uniform.

Edge cases: a device with a null `InZoneID` should now get a zone allocation packet with ID 0 for both the first-input and Input2 paths. A device that has a zone should still send its real ID. Tests should pin three things. First, a device whose `InZoneID` is null sends its zone allocation without throwing and with ID 0. Second, a device with a zone keeps sending its real ID. Third, an input list that contains a Tamper, Sounder or Beacon entry still advances to and configures the inputs after it.